The settings dialog shows the verbose logging box and the force-Windows-login box, but clicking OK never saves them. Debug logging can't be turned on from the UI, and the Windows security choice is ignored, so users believe they changed settings that never took effect.

Today the settings handler in ThisAddIn copies AllowSavingPassword, AllowAutoLogin and EnableAuditing into the form. It checks optDebugLogging only when LoggingLevel is Debugging, and a comment says the dialog never writes LoggingLevel back. It does not fill optForceWindowsLogin from UseWindowsSecurity. On OK it reads the other options back, but both of these are left out, so they do nothing. I'll initialise optForceWindowsLogin from UseWindowsSecurity. On OK, I'll assign UseWindowsSecurity from that box and set LoggingLevel to Debugging when the box is checked, otherwise Standard. A user at some other non-Debugging level who clicks OK with the box unchecked now gets Standard. That is acceptable because the box is all-or-nothing, and I'll update the comment to say so.

The test in OutlookTests checks both boxes, clicks OK and dismisses the resulting box. It then reads ConfigFile and expects "LoggingLevel:2" and "WindowsSecurity:True". I'm assuming that 2 is how Debugging is written, which still needs a look. Before those checks, it resets UseWindowsSecurity and LoggingLevel so the next test starts clean.